The self-update engine cannot run where WPF is unavailable. Merely loading the class that installs updates pulls in the progress window's type, so the install fails before it starts. The install should run headless, with the window touched only when it is actually shown.

Today the class keeps the progress window in the instance field mProgressWindow, typed as UMUpdateShowProgress. Because that field is part of the class's layout, the runtime has to resolve the window type as soon as it loads the class. Without the presentation assembly, that fails before InstallUpdates does any work. The field is only assigned in ShowProgressWindow. I still need to confirm nothing else reads it before I drop it. I am making the window a local in ShowProgressWindow, so its type is resolved only when that method is compiled, and I am updating the doc comment to say why. Once shown, the window is probably kept referenced by the WPF application, so losing the field should not shorten its life. Moving the window into a separate helper class would also work, but a local is the smallest change.

The engine tests also rely on catalog paths built with the system separator and on extra enum alias names, and those are handled in the other files. A test should call InstallUpdates on real packages, and on an unsigned one, with only a progress view model and no window. It should assert that progress reaches 100.